When a player types a nickname, win message or lose message that is longer than its input box, the saved value is cut short. Only the part that fits on screen reaches the server and PlayerPrefs. After a relaunch the player sees a truncated nickname, and other players get a clipped message. The full text the player typed should be stored and sent, for both the account data and the per-user nickname preference. The menu test should cover long entries so the truncation cannot come back.

Today Planet reads each of the three fields through transform.Find("Text").GetComponent<Text>().text. SetNickName in net_ma_custom does the same for the nickname. That child Text component is only the visible rendering of the InputField, so it holds just the part that fits the box. Any longer entry is clipped before it gets into NickNameText, WinMsgText and LoseMsgText, and before it is written to UserGamePlay_Id + "_NickName". The existing comment even says the code reads the visible child and not InputField.text. The fix is to read InputField.text directly in both places. That is the authoritative value, and it also avoids depending on the child being named "Text". I will update the comment to say why.

The menu test currently types "Alpha" and "Next time". Both are short enough that the bug never shows. I will use a long nickname, "Alpha of the northern planets", and a long lose message, "Next time, longer than the field". The test should check that the account fields match in full, that PlayerPrefs "NickName" and "LoseMsg" hold the full strings, and that the per-user key Net.UserGamePlay_Id + "_NickName" holds the full nickname. That key is the one SetNickName writes.

After Relaunch, the test currently reads the nickname from the NickName/Text child. That child could itself be clipped, so I will read the InputField's text instead, matching how WinMsg is already checked. "I win" stays short, so WinMsg still covers the ordinary case. Other places that read a Text child for these inputs probably need a check too.